In GameData, the storage lookup and LoadFruitProduct code use vague local names, and the lookup stores its result in a needless temporary. A related pass in GameBaseData renames str, str2 and similar variables. The goal is clearer names with no change in behavior, so the save and load paths are easier to read and maintain.

The storage getter returns 0 when the name is missing. Otherwise it reads _userStorageData[name] into a local amount and returns that local right away. The local adds nothing, so I return the dictionary value directly. In LoadFruitProduct, the enumerator over allObjects.Keys is named key. That reads as if it were a single key, and it sits right next to productKey, which really is one. Renaming it keyEnumerator makes clear that productKey is the current item. I keep the Reset and MoveNext loop as it is. Switching to foreach would also work, but I want this to stay a pure rename, and I haven't checked what Reset does on that enumerator.

The rename matches the same cleanup in GameBaseData. Nothing outside these method bodies refers to these locals, so no other code needs to change. A test only has to confirm behavior is the same: saved storage data loads into the same dictionary entries, and the getter still returns 0 for names it doesn't have.